Saved playback settings don't load back under Mono. When a camera's config is stored as one of the PlaybackConfig subtypes, such as manual, pattern, webcam or ONVIF, Mono's XmlSerializer fails to recognise the subtype on read. The stored configs need to round-trip on Mono the same way they do on .NET.

Today PlaybackConfig lists each subtype through XmlInclude so XmlSerializer can write and read them through a PlaybackConfig-typed member. None of these classes declares an XML type namespace, yet they are written inside the config namespace anyway. Mono's serializer apparently resolves the xsi:type of a derived element against each type's declared XML type namespace. With none declared, the subtypes don't match on read. Declaring the namespace makes the mapping explicit, and it should not change what gets written, since it is the namespace the documents already use. I'd rather do this than add namespace handling to the reader or a custom deserializer. It stays a pure metadata fix, and existing files keep their form.

The base class and every included subtype need the same namespace string. These are ManualPlaybackConfig, ManualPatternPlaybackConfig, ManualPatternPlaybackConfigv2, WebCamPlaybackConfig and OnvifPlaybackConfig. If one is missed, that one stays unreadable on Mono. I'll update the XmlInclude comment to say this. A test should serialize each subtype through a PlaybackConfig member, check that the output still matches what is written today, and read both that output and existing stored files back to the right concrete type.